When a luminaire is split into several parts along its C90-G90 axis, the parts do not sit evenly around the original luminaire. With an even count they drift to one side. The parts should be spaced one part-length apart and centred on the luminaire, so that split line luminaires light a room correctly.

Splitting divides the distribution and the length by divisor. It then places each part at Position plus factor times C90G90, with factor equal to (i − middle)/divisor. There are two problems with this. First, middle is the integer (divisor − 1)/2. For an even divisor it truncates, so divisor 4 gives factors −0.25 to 0.5 and the group shifts off-centre. Second, the offsets are fractions of whatever magnitude C90G90 happens to have, not multiples of the part length. They only match stepLength if that vector's length equals the luminaire length, and I can't rely on that.

I plan to normalize C90G90, compute middle as a double, and make the offset (i − middle) times stepLength. This ties the spacing to this.Length / divisor directly. For divisor 3 the offsets become −1, 0 and 1 stepLength. For divisor 4 they run from −1.5 to 1.5. A divisor of 1 still gives offset zero. The comment above the loop needs rewriting to match.

A test should pin down the behaviour for an even divisor. The mean of the part positions should equal the original position. Adjacent parts should be exactly stepLength apart along the axis. The outer parts should end exactly at the original ends.